InfosEventWindow builds the background and foreground image paths for flash infos and random events through throwaway local variables. Those locals are then copied straight into sBackgroundMainPath and sForegroundMainPath. The extra step adds noise and makes a reader wonder whether the locals matter. This is part of a wider naming and readability cleanup. The code should read more directly, and the resolved paths and loading behaviour must stay exactly the same.

In InfosEventWindow, when backgroundMainImage is set and fInfo.background is non-empty, the code resolves a path with SystemUtil.ressourceFilePath over SystemUtil.combinePath. It chooses PreferencesManager.gameFlashInfosDir or gameRandomEventsDir depending on TallenorFlashInfoManager.isFlashInfo(fInfo.type). The result goes into a local named background, and that is then copied into sBackgroundMainPath. The foreground branch does the same thing with a local named foreground, using fInfo.foreground, and copies it into sForegroundMainPath. Neither local is used anywhere else. They only add a line each and hint at extra handling that never happens. I'll assign each resolved path straight to its field.

I'm keeping the repeated ternary and call structure as it is rather than pulling the directory choice into a shared helper. Pulling it out would change the shape more than this readability pass needs, and the comment about the separate directories already explains the intent. The guards stay the same, so an empty background or foreground, or a missing image component, still leaves the field unchanged. The background branch still uses backgroundFilename() while the foreground uses the raw foreground value, and I keep that asymmetry. Related files get similar renames or simplifications in the same pass. A test would check that a flash info and a random event each produce the same background and foreground paths as before.